The cart recovery message for Tiendanube promises whatever percentage was requested. With Valor = 150 it would tell the customer "150 % de descuento". The percentage shown in the message should match the discount the coupon actually carries, so customers are not promised a discount they won't get.

Today the non-shipping branch of the message builder formats pedido.Valor directly with "0.##". Nothing bounds it, so an out-of-range request shows up verbatim in the text sent or copied to the customer. The coupon itself is probably created with a bounded percentage somewhere in the recovery flow. If so, the message and the coupon can disagree, and that is worth checking. The cleanest fix is to clamp the value where the message is built, using Math.Clamp(pedido.Valor, 1, 90). I'd rather not reject the request, because the recovery should still go through. The "envio" branch and the empty-coupon case stay as they are.

The test should pin that a request with Cupon = "porcentaje", Valor = 150 and Horas = 48 produces a Mensaje containing "90 % de descuento". I'd use the cart with an email so the normal path runs. A low value such as 0 would be raised to 1, which could get its own test later.